Seven data contract types in the VC namespace (DOLOChoice, DOLOItem, DOLOScreenCategory, wsDwProperty, wsDwPropertySubcategory, wsDatabaseConnectionInfo and wsPrintJob) declare no members of their own. Even so, each one quietly keeps whatever content the service sends for it and writes that content back out when the object is sent again. We don't use that content and don't want to hold or resend it. These seven types should become plain, empty contracts. Incoming content for them should be accepted and thrown away, and they should serialize as empty elements.

Each of these seven classes is marked Serializable and has a DataContract attribute whose name and namespace match the Dalbelio.API.v01 contract. None declares a data member. The only thing in the class body is an implementation of IExtensibleDataObject. That is a private extensionDataField marked NonSerialized, plus a public ExtensionData property that gets and sets it. So whenever the DataContractSerializer reads an element for one of these types, every child element lands in that ExtensionDataObject. The object carries the data around, and the serializer writes it back out on the next send.

That behaviour is the whole problem. These types are effectively opaque placeholders on our side. Keeping the server's payload inside them means we hold data we never look at. It also means we echo that data back to the service, and nobody on our side is deciding what gets echoed. I want the unknown content dropped at deserialization time. The way to get there is to stop implementing the interface: I remove the Implements clause, the backing field and the property from each class. The attributes and the empty class shells stay exactly as they are, so the contract name and namespace the serializer matches on do not change.

I considered two other options. One is to keep the interface and make the setter discard the value. That still advertises IExtensibleDataObject to anything that checks for it, and it leaves a property that lies about what it does. The other is to switch off extension data for the whole service with the IgnoreExtensionDataObject behaviour. That setting is too broad: it would affect every contract on the endpoint, including types whose round-tripping might be wanted. Removing the interface from exactly these seven classes keeps the effect local.

As far as I know, the DataContractSerializer ignores unknown elements when a type doesn't implement IExtensibleDataObject. So deserializing a message that contains content for these types should still succeed and simply produce an empty instance. Binary serialization through the Serializable attribute should not be affected either, since the removed field was already excluded from it. The public surface does shrink, though. Any caller that reads or assigns ExtensionData on one of these classes, or that casts an instance to IExtensibleDataObject, will stop compiling or get Nothing back. I still need to search the project for such uses and adjust them, and check whether anything relied on the echoed payload reaching the service.

I am leaving the other contract classes in the file alone. This change is only about these seven empty placeholders. Whether similar cleanup makes sense elsewhere is a separate question that needs a look at how those types are used.

A test should pin down a few things. First, deserialize a message where each of these types arrives with extra child elements, and check that the call succeeds. Second, serialize the resulting objects again and check that they come out as empty elements in the Dalbelio.API.v01 namespace, with none of the original content. Third, use reflection to confirm that none of the seven classes implements IExtensibleDataObject, so the behaviour can't quietly come back without the test failing.